In the dynamically built field form, the label and control rows in tlpCampi do not keep their natural height. The leftover height of the window probably ends up in the field rows, most likely the last one, so fields look stretched or spread apart. Each field should take only the height it needs, stacked at the top, with any spare space left empty underneath.

The loop adds a label and its control to tlpCampi for each column, then grows ClientSize by the control's height plus 6, capped at 600. No RowStyles are declared for these rows, so the TableLayoutPanel falls back to its default sizing. When the panel is taller than the content, that spare height probably goes into the existing field rows. The labels use Dock Fill, so they stretch with their rows, and the layout no longer looks like a neat list.

I'll add an AutoSize RowStyle for every field row inside the loop, before adding its two controls. After the loop I'll add one empty row with Percent 100 so it takes whatever height is left. I'll also set RowCount to RowStyles.Count so the declared styles and rows line up. This keeps the existing height calculation. It also covers the case where the 600 cap is reached, and the case where the window is resized larger later.